In the Carcassonne tutorial, the AskGuide panel appears, but its start button does nothing, so a player cannot begin the guided lesson. Clicking start should close the panel and deal the guided round, the same way a game against the computer begins once its scene has loaded.

CCS_Tutorial currently shows the AskGuide panel, but nothing in the code answers its start button. The test can only reach the guided round by calling RootGameStart on NetRecvMsgCarcassonne itself. A real player has no path forward. I'll add a public click handler on CCS_Tutorial that the button's onClick can point to. It hides AskGuide and then calls RootGameStart through NetManager.Instance().netRecvMsg.gameRecvMsg. Reusing the same entry point that deals a computer game means the tutorial round starts like any other game and no dealing logic is duplicated.

The gameRecvMsg field is typed generally, so I'll guard with a pattern match. If it isn't the Carcassonne handler, the click only closes the panel and doesn't throw. The test host scene has to give ButtonStart a Button wired to the handler. The test should then click the button, check that AskGuide is hidden, and check that the first hint about placing the tile appears.